The test-result enumeration now spells its "invalid" value as `TestResult.Invalid` and its "info" value as `TestResult.Info`. The power transfer phase test file still uses the old `TestResult.INVALID` spelling, so the project no longer builds. Every place that marks a step or a test case invalid needs to use the current name. That covers setup failures, missing SRQ responses, failure to enter negotiation or power transfer, and RP/1 packets that get no response. The outcomes and description texts must stay exactly as they are, so that reports look the same as before.

This file's logic is sound; the problem is the names it uses. When it cannot capture complete messages, it marks the overall test case invalid with the message "Could not capture complete messages, Verify the setup and rerun". The same applies inside the per-step checks. The inserted SRQ packet is marked invalid if the tester fails to send the SRQ/rpr or SRQ/fsk packet, if the BSUT does not enter negotiation, or if no response arrives. It is also invalid when the response is something other than `MsgType.Res_ACK`. The RP/1 count check is invalid when fewer than one RP/1 packet is found. Each RP/1 response check is invalid when no response is observed. The power transfer phase entry check is invalid when the BSUT never gets there. Every one of these sites refers to `TestResult.INVALID`, and that member is now spelled `Invalid`.

The fix is a straight rename at each of those sites. I don't want a compatibility alias on the enum with the old uppercase name. That would let stale spellings survive, and the other test files are being moved to the new names in the same sweep. I can see `Invalid` and `Info` in use there, while `PASS` and `FAIL` keep their uppercase form. Mixing both styles for the same value would make the enum harder to read and search.

The rename must change nothing else. The branch conditions, the `Res_ACK` comparison, the `temp.Count >= 1` check, the order of the result and description updates, and the `qITest.AddTest` calls all stay as they are. The description strings are unchanged too. They include the response time formatted in milliseconds and the RP/1 timestamp built with `StaticHelpers.FormatTime`. `TestResult.PASS` uses in this file are already correct and need no edit.

Outside this file, the same rename touches the MPP compliance tests, the configuration-phase tests, and the 1.3.2 and 1.3.3 test cases. The 1.3.2 Prop/7 check also uses the old info value, which becomes `TestResult.Info`. The authentication test needs more care. It compared against `TestResult.TEST_PASS` to promote a field-validation pass into a full `PASS`, and that comparison is now against `PASS`. The effect is that a result already at `PASS` gets the chain description attached. That file's comment still says TEST_PASS, so it probably needs a look. The remaining projects should also be searched for the old uppercase names, because a missed reference only shows up as a build error.

There is one edge case to keep in mind. If any code turns `TestResult` values into strings for reports, logs or stored results, the text changes from "INVALID" to "Invalid". Anything that parses or compares those strings would need checking. It is probably display only, but I should confirm that before relying on it.

For tests, the first check is that the solution builds with no reference to `INVALID`, `INFO` or `TEST_PASS` left. Beyond that, a test should feed this test case a capture where the BSUT never reaches power transfer and assert that `powertransferphase` ends as `Invalid` with its existing description. Another capture should include an SRQ answered with something other than an ACK, and the test should assert that the inserted packet is `Invalid` while an ACK still gives `PASS`. A third should include RP/1 packets with no response and assert that the RP/1 response results are `Invalid`.